The axis-info constructors and the logarithmic tic setup still hardcode their default values as bare literals (true, 0, 0, false, linear, 8), while some neighbouring arguments already use named defaults. The same values are repeated in several places, so changing a default means hunting down every copy. Defaults should each be defined once and used everywhere, with today's behaviour unchanged.

Right now the parameterless TAxisInfo constructor and the one that takes a title and axis type both call InitializeOneData with the literals true, 0, 0, true, true for auto-scale, minimum, maximum and the two auto-tic flags, and true, false for the major and minor grids. The parameterless one also passes TAxisType.linear. In the same calls, tic counts and precision already come from defaultMajorTics, defaultLinearMinorTics and defaultNumberPrecision, so the style is mixed. The logarithmic scaling code sets minorTics = 8, and its comment ties that value to TGraphInfo.logMinor. A default changed in one spot can silently drift from the others.

I'll send every one of these through a named default (defaultAutoScale, defaultAxisMinimum, defaultAxisMaximum, defaultAutoMajorTics, defaultAutoMinorTics, defaultDisplayMajorGrid, defaultDisplayMinorGrid, defaultAxisType, defaultLogarithmicMinorTics). I still need to confirm each one is declared in this class with exactly the old value: true, 0, 0, true, true, true, false, linear and 8. Otherwise the behaviour changes. Chaining one constructor into the other is another option, but the second one takes the axis type as an argument, so named defaults are the smaller and clearer step. The zero statistics arguments mean "not computed yet" rather than configurable defaults, so they stay literal. A test should build new TAxisInfo() and the title/type variant and check that every field matches the old literals. It should also check that log scaling still yields 8 minor tics per decade.